The test harness can drive the main form, but it cannot yet exercise the jobs that talk to the logger. Tests need to wait for the hardware check after a connect, press Submit with a valid cycle, simulate plugging a logger in or out, check which commands reached the fake logger, and compare labels with the form's English text. The dialog handling also falls short under Mono. Standard message box text is lost, a "remember my choice" prompt cannot be answered, and some dialog buttons are never clicked. Cleanup also leaves stray files beside the temporary directory.

Right now the helper fills text boxes, clicks controls, pumps messages and waits on conditions. It also records each open dialog as its type name plus the non-empty `Text` of its child controls, then answers it. A `msgbox` gets the next queued answer, defaulting to `button_yes`, and anything else gets `button_ok`. The answer is applied only if `Controls.Find` returns a `Button`, and then through `PerformClick`. On dispose it deletes `Dir` recursively. The device tests I want to write need several steps that each test would otherwise spell out again.

I'm giving the harness small named steps. `Connected` asserts that a wait succeeds until `textBox_barcode` shows the fake logger's serial and `button_write` is enabled. That is the visible sign that the hardware check has finished. `Submit` first sets `comboBox_cycle` to "10" so the cycle fits the logger's points. It then waits for the connection, gives the form a short settling wait, and clicks `button_write`. `PlugEvent` builds a `WM_DEVICECHANGE` message with arrival or remove-complete, chosen by `Logger.Attached`. It passes the message to the form's `WndProc` through reflection and pumps, which avoids any real hardware notice. `Sent` looks for a received report with a given command and expand byte. `En` reads entry 1 of one of the form's string-array tables, so assertions follow the form's own wording rather than copied literals.

Dialog handling has three gaps. First, Mono's `MessageBox` draws its text itself and keeps it in a private `msgbox_text` field, so its message never shows up in `Dialogs`. I read that field when it exists and add it to the captured text. Second, some prompts let the user remember the choice. I'm adding a "remember" answer that ticks `checkBox_select` and then answers yes. Third, clicking only real `Button`s through `PerformClick` is too narrow. `PerformClick` probably skips controls that can't be selected, which modal dialogs under test may be. Invoking the protected `OnClick` by reflection fires the Click handlers whatever the state. This only works if the dialog controls have names for `Controls.Find`. So `msgbox`, `msgboxError` and the about box need explicit `Name`s on their labels, buttons and checkbox.

For cleanup, a path built with backslashes can become a file in the parent directory whose name begins with `Dir` plus a backslash, on systems where the backslash is not a separator. Before the recursive delete, I remove any file in the parent whose path starts with that prefix. Otherwise runs leave litter behind.

The new device tests pin this down. Connect must show the temperature, humidity, power icon, days remaining and state notice. Submit must show exactly one `msgbox`, erase before writing, and write a configuration that matches the form. That configuration covers serial, interval, cycle, delay, time zone and message. Further cases should cover plug events and remembered answers.